The test host now runs physics in fixed 0.02 s steps, five steps every six frames, instead of one step per frame. The track block test still counts frames as if each frame were one step. Its timings need to match the new pacing so the test stays meaningful.

The test sends OnCollisionEnter to the block and checks that the camera drops to 0.8. It then runs 21 frames and expects CarControl.motorRatio to be 1. After 279 more frames it expects the collider to be disabled, and one frame later enabled again. Those counts only work if every frame is one fixed step: step 21 ends the reverse phase and step 301 (6.02 s) brings the collider back. With five steps every six frames, step 21 falls in frame 26 and step 301 in frame 362. The old counts would now check too early.

I could just scale the counts, but I want the test to pin the exact frame of each change. So I run 25 frames and assert motorRatio is still -5. One more frame must flip it to 1. Then 335 frames bring the total to 361, where the collider is still disabled, and frame 362 enables it. Checking both sides of each boundary also catches rounding drift in the 0.02 s accumulation, which could shift a step by a frame. I'll note the step-to-frame mapping in a comment beside the counts. The HUD test and the Meter speed formatting change alongside this, and other tests that count frames probably need the same review.